The scan-complete window no longer matches the reworked shared helpers. Its compact hardware summary call still uses the old target names and namespace path. Its report and flea-market exports only hear back when an export fails, so the "exporting" guard may stay set after a successful export. The window should build against the current helpers and leave its guard in a correct state after every export, so users can export again.

ScanCompleteWindow.ApplyHardwareAssessmentUi calls Assessment.HardwareAssessmentWindowHelper.ApplyCompactHardwareUi with named arguments TxtHwDetails and HardwareCheckList (both null) and TxtHwStatusCounts and TxtHwStatus (its two text blocks). The helper's parameters now describe roles rather than control names: badge, badgeLabel, countsLine and categoryLine. The call has to use those names. I drop the Assessment. prefix because the helper appears to be reachable without it now, though I still need to confirm which namespace it lives in. The window declares no badge controls, so it passes null for badge and badgeLabel. It hands TxtHwStatusCounts to countsLine and TxtHwStatus to categoryLine. The comment should say "badge targets" instead of "detail-text and checklist".

The two export calls pass onFailed to reset _isExporting. ReportExportHelper.ExportLive and FleaMarketExportHelper.ExportLive probably now take onExportFinished. I read that name as a callback that runs on any ending, not just a failure, but I want to check the helpers to be sure. The window passes the same lambda, and the comment should name the new callback. The catch blocks stay as the fallback when ExportLive throws synchronously. A test should check three things. _isExporting returns to false after a successful export and after a failed one. A second export can start afterwards. The hardware summary fills the counts and category lines when the badge arguments are null.